Constructing CsdkOcrEngine hangs forever when OCR licensing or scanner setup keeps failing. The constructor retries endlessly and never returns, so the app freezes with no error. It should give up after a few short tries and surface the failure to the caller.

Right now the CsdkOcrEngine constructor loops on connectedSuccesfully. It runs the initialization calls inside a try, and its empty catch swallows every exception and goes straight back into the loop with no delay. A permanent failure, such as a missing licence or an absent scanner, therefore pins the calling thread forever and says nothing about why. I keep the loop as it is but count failures. The loop stops on the third failure and rethrows the original exception with a bare throw, which keeps its type and stack. Between attempts it sleeps one second, so a transient problem gets a little time to clear.

I considered swallowing the error and leaving the engine half-initialized, but then later calls would fail in a more confusing way. Callers that construct the engine probably need a look, since they may not expect the constructor to throw. The comment has to change to describe the new behaviour. A test should check that a persistent failure throws after three attempts and that success on the second attempt still constructs the engine.